This model-comparison node does not build against the STATISTICA Data Miner interop types the rest of the node library now uses. Its `Placement` property and its `CanAddConnection` logic name placement, connection-type, connect-result and node-type members that the other nodes no longer use, and that probably no longer exist. The node should build again against the same `scDM…` member names as its sibling nodes. It should keep its connection rules: inputs from data sources are accepted, and every input must carry a different dependent variable. It should also sit in the analysis placement like the other analysis nodes.

Today the node's `Placement` returns `DMNodePlacementBottom`. `CanAddConnection` starts its result at `DMNodeCanConnectResultMaybeLater` and only does real work when `Type` is `DMNodeInput` and `pOther` is not null. A model-provider peer is refused with `DMNodeCanConnectResultNo`. A peer that is neither a DMNode nor a provider is switched on its `DMNodeType`. Five data-source-like types are wrapped in `DataSourceDeploymentModelComparison`, and anything else gets `DMNodeCanConnectResultYes`. When a comparison interface exists, the dependent variables are compared. An unconnected node refuses. An equal target refuses, and the comparison is case-sensitive. A differing target accepts. An unknown own target refuses.

The other node classes in the project are being moved to one naming scheme: `scDMDoDefault`, `scDMYes`, `scDMNo`, `scDMAddParent`/`scDMAddChild`, `scDMPlacementAnalysis`, and the `scDM…Node` node types. Each of them had its own inconsistent set of names, such as `kConnectYes`, `dmrNO` and `DM_NODE_NEW_INPUT`. Those are probably not the members the interop assembly actually exposes. This file is one more instance, and it should use the same vocabulary so the whole library compiles against one definition.

Most of the work is a direct rename that keeps the logic unchanged. `DMNodeCanConnectResultNo` becomes `scDMNo`, `DMNodeCanConnectResultYes` becomes `scDMYes`, and the input connection type becomes `scDMAddParent`, matching how the analytics node treats a new input. Two choices need thought. First, the starting result. I set it to `scDMDoDefault`, as the sibling model nodes do. The intent in the comment, deferring output-type connections and null peers to the host rather than refusing them, is best expressed by "do the host default". The comment above it still mentions MaybeLater, so its wording deserves a look. Second, placement. I return `scDMPlacementAnalysis` for consistency with the other analysis nodes rather than looking for a "bottom" equivalent.

The node-type switch does not map one-to-one by name. Old names like `DMNodeTypeGraph` have no obvious counterpart. Rather than guess a per-name translation, I use the same five data-source types the sibling connection checks accept: `scDMInputSpreadsheetNode`, `scDMExcelInputNode`, `scDMResultSpreadsheetNode`, `scDMResultInputSpreadsheetNode` and `scDMInPlaceDBNode`. This keeps the data-source comparison path consistent across nodes. Any other non-DMNode type still falls to the default branch and is accepted without a dependent-variable check.

There are edge cases to preserve. A null `pOther` or a child-type connection must skip the whole block and return the default. The `Result != scDMNo` guard must still stop the dependent-variable comparison after a model-provider refusal. If constructing `DataSourceDeploymentModelComparison` throws, the interface stays null, and the result is whatever the branch left, so that path keeps its current shape. The remaining files that still use old names need the same treatment before the build is clean, and they still need a look.

A test should pin down the following. `Placement` returns `scDMPlacementAnalysis`. A child connection and a null peer return `scDMDoDefault`. A model-provider peer returns `scDMNo`. An unrecognised non-DMNode type returns `scDMYes`. For each of the five listed data-source types, the dependent-variable rule applies. An equal target returns `scDMNo`. Targets that differ only by case, such as "Y" and "y", return `scDMYes`. An unconnected node returns `scDMNo`. A connected node whose own target is unknown also returns `scDMNo`.